The play-test suites label their test classes and individual tests with job numbers from an outside work plan, such as "Job 14:" or "Jobs C14-C25". Examples include the social tests, the commerce tests, the account tests and the family tests. These numbers mean nothing to anyone reading the tests now. They also drift as tests are grouped differently, for example a "Job 24" comment appearing in two unrelated places. I'd like these comments to say only what each test checks, with no job references. That keeps them readable and stops them from pointing at a plan that no longer guides the work.

Right now every test in these suites has a comment that starts with a job tag. The social tests use "Job 14" through "Job 25", and the class header reads "Jobs C14-C25". The commerce header says "(jobs 55-63)". The account header says "Jobs A2-A9". The family header says "Jobs D (26-38)". After the tag comes a short plain description of the behaviour under test, such as "the settings' name change is sent and shown back" or "a blank name is refused locally and the stored one comes back". That description is what a reader actually needs. The tag only links the test to a work breakdown that now lives outside the code.

The tags are already inconsistent, which is a good reason to remove them. In the social tests the numbers are out of order. Job 25 (the Facebook link) sits before Job 16 (purchase history). Job 20 appears both before and after Job 21. Job 24 labels both the contact page test and the beginner/Lobi help tests. The headers also use different prefixes: letters in some ("C", "A", "D") and none in others. Anyone trying to use these numbers to navigate would be misled, and every time tests move the numbers go stale again.

I could rewrite the numbers into a consistent scheme or move them into trait attributes. Either would keep the dependency on the outside plan, which is the thing I want to drop. The smaller and clearer change is to strip each tag and capitalise the first word of the sentence that follows. So "Job 17: buying crystals: the store answers unpaid…" becomes "Buying crystals: the store answers unpaid…". The header "Jobs C14-C25: settings, push notices, …" becomes "Settings, push notices, …", and the commerce header loses its parenthetical "(jobs 55-63)".

I need to watch comments that continue onto a second line. The Facebook test, the visit-achievement test, the companion visit test, the bookmark test and the family tree test all wrap. Only the first line carries the tag, so only that line changes and the continuation stays as it is. The family header is several lines long and describes Arthur, Beth, Cody, Dora, Ellen, Henry and Noah with their ids. It should keep all of that and lose only the "Jobs D (26-38):" prefix. Some descriptions already start with a phrase that reads naturally once capitalised, like "At rank 13…", "At Seed1…" and "For a player under 16…". Those need nothing beyond the capital letter.

The same sweep covers the commerce, account and family suites. Other test files probably carry the same pattern, so I'll search the test project for "Job " and "Jobs " prefixes to make sure nothing is left behind. I'm leaving the method names, attributes, assertions and code untouched, because this is a comment-only change.

Since no behaviour changes, no new test is called for. What I have to confirm is that the suites still build and run exactly as before, with the same number of tests. A final search should find no remaining job-number references in the test comments.